When a logged holiday date is changed in the holiday editor, its entry in the logged dates is always reset to New Year's Day, whatever event the date belongs to. A date should stay tied to its own holiday, or the distribution data gets mislabelled.

Setting Date on this item stores the new value in the TextBlock's Tag and then calls Up_Date. If HolidayHandler.Logged_Dates already has that date as a key, Up_Date writes Holiday.New_Years_Day into that entry, whatever the entry held before. That hardcoded value is the bug: every edited date ends up labelled New Year's Day. The item already knows its owning event through Event_Parent, which has a Name. So the right holiday can be found by matching that name against each Holiday value through its Name() extension, using Enum.GetValues<Holiday>().First(...).

I match on names instead of keeping a Holiday value on each item, because the event parent looks like the single source of truth here. One risk: First throws if no Holiday's Name() equals Event_Parent.Name, so those names must line up exactly, and I still need to check that. Also, Up_Date only updates a date that is already logged. It does not add one or remove the old key, which is unchanged behaviour. A test should set Date on an item under a non-New-Year event and check that Logged_Dates maps that date to the matching holiday.